The waterfall tests need a shared way to start the main window on a folder of waterfalls with extra md4.ini lines, and a way to click a control. Today only one test class has a private starter, and new tests (for example a new LO or a button) need both.

Right now the Driver module can make a work folder and start the main window, and it can invoke any method through reflection. Starting on a waterfall folder is done by a private StartOn in WaterfallTests. That helper writes WATERFALL_DIR with a trailing slash, then the caller's ini lines, and then starts the window. Other test classes that want the same setup would each have to copy it. So I'm moving StartOn into Driver as a public function with the same signature and behaviour, and deleting the private copy so nothing shadows it. I'm also adding Click, which calls OnClick with EventArgs.Empty through the existing Invoke. That runs the control's Click handlers without a visible form or real mouse input.

One edge case: OnClick is protected, and the lookup relies on ANY_MEMBER including non-public instance members. It probably does, since Invoke already reaches OnMouseMove this way. The existing WaterfallTests should keep passing unchanged through the shared StartOn. A test using Click should assert the effect of a button's handler, for example after a new LO loads its monitors.